The one-time by-pass key store is used from many requests at once, but adding and validating keys isn't coordinated. Concurrent calls can damage the collection, and one key can be reported valid more than once. Each key should validate exactly once under concurrent use.

Right now AddBypassKey calls ApiAuthByPassKeyDic.Add directly. IsBypassKeyValid calls Contains, then Remove, then returns true, all without any coordination. The collection is probably a HashSet or something like it, and that kind of collection isn't built for concurrent writers. Parallel requests can corrupt its internal state. Also, the check and the removal are two separate steps, so two threads can both see the key before either removes it. Both would then return true for what is meant to be a single-use key.

I'll wrap both methods in a lock on the ApiAuthByPassKeyDic instance, so the whole check-and-remove runs as one step. Switching to a concurrent collection would mean changing the field's type and every other place that touches it, which still needs a look. A lock keeps the change local and leaves each method's results unchanged. Any other code that reads or writes the collection has to take the same lock. A test should run many parallel IsBypassKeyValid calls for one added key and expect exactly one true. It should also add keys concurrently and check that none are lost.